Loose objects, such as an item lying on the ground, cannot take on the look of one of our embedded models. Today the model helpers only work for the things they already cover. A mod that wants a dropped item to show its custom mesh has no simple way to swap the item's appearance in place. The model should keep the object's own materials and be sized to match the object as it was.

The class already loads an embedded mesh once per mod and model through `Malla(asm, modelo)`. It already has helpers such as `Repartir` and `Materiales("simple")` to fit a material list to a mesh's submesh count. It already names its generated children with `PrefijoHijo`. What is missing is a way to take an arbitrary existing GameObject and re-skin it. The caller just hands over the assembly, the object and a model name. I want it to return the created child, or null when there is no object or no mesh, so callers can react.

Rather than swapping the mesh on the object's own MeshFilter, I add a child named `PrefijoHijo + modelo` and disable the original renderers. Objects like ground items may have several renderers, skinned ones, or particle systems, so replacing in place is fragile. I skip `ParticleSystemRenderer` entirely and leave those enabled and out of the size. I take the first non-empty `sharedMaterials` as the palette and fall back to the "simple" set. If a child with that name already exists, I destroy it first so repeated calls don't stack models.

For size, I compare the largest renderer bounds magnitude with the mesh's bounds magnitude and scale uniformly. If either is zero I use scale 1. Renderer bounds are in world space while mesh bounds are local, so a scaled parent may skew this a bit, which is probably acceptable. A test should check the null paths, that the call is idempotent (one child after two calls), that particle renderers stay enabled, and the scale fallback.